The CSV loaders in DataManager are hard to read and review because their local names do not say what they hold. The split rows of a sheet are called `internals` and the cells of one row are called `internal2`. The character loader builds a `DrillCharacterInfo` but names it `wave`. In `LoadFromGoogleDocs`, a local string named `space` hides the `space` downloader field, so the code has to write `this.space`. I want descriptive local names throughout these loaders, with parsing behaviour left exactly as it is. Clear names matter because the column and row indices already make this code hard to check.

Today `LoadFromGoogleDocs` builds two export URLs in locals named `uri` and `space`. It hands them to the `wave` and `this.space` downloaders. The local `space` has the same name as the field, so the field has to be written as `this.space`. The name `uri` says nothing about which sheet it points to. I'll rename them `waveUri` and `spaceUri` so that each URL matches the downloader it feeds. The `this.space` qualifiers stay as they are; the lines only need to pass the new local.

Each CSV parser splits the text on "\r\n" into `internals`, then splits each row on commas into `internal2`. The names are `rows` and `cells`, which is what they hold. The etc-info parser reads fixed rows 1, 3, 5, 7 and 9. The balanced-wave parser reads counts from row 1 and loops from row 4. The wave, character and space parsers loop from row 2. All of these indices stay untouched. So do the column numbers, such as 2 to 15 for wave lanes and barriers, and the even columns 2 through 10 for characters.

The character loader is the worst case. It names its `DrillCharacterInfo` `wave`, which looks like a copy from the wave parser. It also stores the raw ability number in `ab`. Those become `character` and `ability`. The cast to `CHARACTER_ABILITY`, the skip when `id <= 0`, the `characterList.Add` and the `Debug.Log` all keep their current behaviour, and only the variable name changes. In the balanced-wave parser, one comment names `internal2[1]` as the cell that throws on a short trailing row. It has to say `cells[1]` so it still matches the code.

I'm keeping this to renames and not also fixing what the comments point out. TryParse writes zero on failure, a trailing blank line gives too few columns, and unknown ability numbers are cast without checking. Each of those fixes would change which data gets loaded. They deserve their own decision and should not hide inside a naming pass. I'm also not pulling the repeated lane parsing out into a helper here. That would mix structure with naming and make a bad index harder to spot in review.

Because every edit is local to a method, nothing outside these methods should need to change. In the wave loops the local `WaveInfo wave` shadows the `wave` downloader field, and that is unchanged. In the space loop `SpaceInfo space` shadows the field the same way. I'll leave both, since they compile today and do not stand between a URL and its downloader. The same naming cleanup is going on in the map generator, the data manager loader, the shop and CI popup code, and the sprite animation code, so these files read in one style.

To test, I'd load the same CSV text through each parser before and after the change and compare the results. That means the fields of `missileInfo`, `boosterInfo`, `attackInfo`, `etc_Info` and `difficulty_info`, and the contents of `balancedWaveList`, `waveList`, `characterList` and `spaceList`. The comparison should include a sheet with a blank cell and one with a character id of 0, so that the zero-on-failure and skip rules are shown to be unchanged. A check that the wave and space downloaders still get their own URL, gid=0 for wave and gid=1847845849 for space, covers the one place where a rename could swap arguments.